The managed construction-parameter wrappers (OcaFrequencySensorConstructionParameters and its siblings) expose native struct pointer types in their public and protected surface: the pointer constructor, the explicit conversion from a native pointer, and the op_Implicit accessor. Code outside the assembly should not have to see those native types. Since the classes are marked [Serializable], they should also deserialize like ordinary serializable types. The public conversion from a raw pointer should stay usable.

Right now each wrapper has a protected constructor taking the matching native struct pointer. For the frequency sensor it always copies into a fresh 72-byte block and never adopts the caller's memory. There is also a public explicit operator from that same native pointer type and a public op_Implicit that hands back the owned Native pointer. All three put the native struct type into the visible contract, and so does any subclass in another assembly. The classes carry [Serializable], but none has the (SerializationInfo, StreamingContext) constructor, so the formatter has nothing to call on deserialization. I plan to make the pointer constructor private protected and op_Implicit internal, and to add a protected serialization constructor that forwards to base. That forwarding needs OcaSensorConstructionParameters and the rest of the base chain to have the same constructor, which I still need to check.

Making the explicit operator internal as well would break callers who hold a raw pointer. Instead I retype its parameter to void* and cast inside, so the public signature names no native type. The cost is that the compiler no longer checks the pointer's type, so callers must pass the right struct. The copy semantics do not change, and the caller still owns the pointer it passed in. The same edit goes into every sibling wrapper, such as Int8Sensor, MediaClock, Dynamics and DelayExtended. Tests should check by reflection that no public or protected member exposes a native pointer type, that a serialize/deserialize round trip works, and that a cast from void* still yields an independent copy.